The panel classes in SymphonyEngine spell out every framework type by its full namespace. That includes the XNA game-time, graphics-device, content-manager, sound-bank and color types, and even the generic list that holds the text lines. Each Update and Draw signature runs very long, and the text-drawing calls bury the colour arguments under namespace prefixes. This makes the text panel hard to read and hard to review. It should read like ordinary C#, with short type names, and compile and behave exactly as it does now. Other panels and tasks should be tidied the same way for consistency.

The text panel keeps its lines in a System.Collections.Generic.List<string>. It overrides Update, which does nothing, and Draw, both taking the full Microsoft.Xna.Framework GameTime, GraphicsDeviceManager, ContentManager and SoundBank types plus GameCore. Draw calls DrawFrame and starts text at left + 20. For each line it calls DrawText with one of two font paths, chosen by textMode: a 20x32 glyph font with -4 spacing, or the dictionary font with 32x32 glyphs and 0 spacing. It passes Microsoft.Xna.Framework.Graphics.Color.White twice, then advances y by 36. None of this logic needs to change. The only problem is the noise from fully qualified names.

I plan to add using directives at the top of the file for System.Collections.Generic and for the Framework, Audio, Content and Graphics namespaces. Then I shorten the list field, both method signatures and the Color.White arguments. A file-level alias or a global using could do the same job, but per-file usings are the plain convention. The base panel and the other tasks get the same treatment at the same time. The overrides must still match the abstract Update and Draw in the base panel exactly. The base file needs the same four Xna usings so its abstract signatures and DrawFrame resolve to the same types. Since both sides name the same underlying types, the override binding is unchanged.

The main risk is name ambiguity. Color or a type name could clash with something in SymphonyEngine or with another imported namespace. If the project defines its own Color or List, the short names would bind to it and silently change meaning, or fail to compile. That needs a check across the project. There is no behaviour to test. A clean build is the real check, and rendering should look the same as before: same text positions, same white text, same frame.